Finance staff can look up the latest refund request for an order, but nothing records the outcome of reviewing it. They need to approve or reject a refund. An approval also has to flow on to the order's settlement total, the member's travel card balance and its history, and the resource-check records.

The refund-request service only offers a lookup today. It returns the newest VtRequestRefund row for an order code, or an empty model when there is none. The review workflow needs two more operations. The first is a cheap existence check, so callers such as the OP list screens and the order-cancel path can tell whether an order has any refund request. The second writes the review result. I use a plain count over OrdersCode for the check instead of reusing the lookup. The lookup hands back an empty model rather than null, so "no row" there is awkward to test.

For the review result, I update only PayoutState by Id: 1 means approved and 2 means rejected, while 0 stays pending for the OP queries. I leave the other fields alone so the applicant's data is not overwritten. The caller probably has to pass the Id from the latest request. A test should check that an unknown Id affects zero rows and that IsExist is false for orders without requests.